When a data source package is loaded, the load format it reports is backwards. Legacy-rooted packages come back marked Terse, and modern-rooted packages come back marked Legacy. Callers that branch on the reported format, for example to choose how to save it again, do the wrong thing. The reported format should match the root element that was actually read.

The loader picks a reader from the root element name. If the name equals LegacyNames.PackageElementNames.PackageRoot, it calls DataSourcePackageReader.ReadDataSourcePackage. If it equals ModernNames.PackageNames.RootElement, it calls DataSourcePackageReader2.Read. Any other name throws. The reader choice in each branch is right, but the out value packageFormat is crossed: the legacy branch reports LoadFormat.Terse and the modern branch reports LoadFormat.Legacy. The cause is probably the two assignments being swapped in the branches. The fix is to swap them back so each branch reports the format it read.

I keep the branch structure and the unknown-root throw as they are. I don't derive the format some other way, because the root name is already the deciding signal.

Code that consumes packageFormat may have been written to work around the inverted values. Save and round-trip paths in particular still need a look.

A test should load one document of each root type and assert both that packageFormat is correct and that the correct reader parsed it.